Structure repairs are priced and timed in a way that doesn't fit: every point of health costs a mineral, and a full repair's length grows with health squared over price. Repairs should instead cost the structure's price times the share of health restored and take a fixed health / repair-speed time. Separately, a platform whose mode is reset to construction within one frame should show its construction animation open again right away.

BattleData's comment describes the present repair rule: one mineral per point of health restored, and a full repair of health * health / (price * repairSpeed) seconds, 10 s for the refinery. With STRUCTURE_HEALTH at 200, a half repair costs 100 minerals whatever the structure is worth. I want cost to be price times the share of health given back, and time to be health / repairSpeed, which is 5 s for every structure. Structure.Update is where that happens, and I'll update the BattleData comment to match. The repair test then waits 2 s and checks that health rate is above 0.5. It waits 2 s more and checks full health, the Default state and a cost of 50 to 51. The extra mineral allows for the last mineral being paid whole rather than as a fraction.

The factory test also gets a check on the platform's ConstructionAnimation. About 1.1 s after building starts it should be Constructing. After SetMode(Default) and SetMode(Construction) in the same frame, it should still be Constructing 0.1 s later. Right now a stop and replay in one frame probably leaves the animation closing or restarting from scratch instead of open. After that the remaining wait is shortened so the factory is still ready on time.